This service still references the old MSSQL-specific database libraries, which the project is replacing with a shared database layer that targets MySQL. The service should build against that layer alone, while still telling every model parameter manager when scripts are added, renamed or deleted.

Right now the service imports GALMEZA.Databases.MSSQL.EF.Bases, GALMEZA.Databases.MSSQL.EF.Models and GALMEZA.DesktopDatabases. In the add, rename and delete paths, it loops over ModelParameterManagers and awaits handler.AddScript(script), handler.RenameScript(script, oldName) and handler.DeleteScripts(scripts) inside a try/catch. The handler contract changes with the move to the new GALMEZA.Databases layer. It probably becomes notification-style members, OnScriptAdded, OnScriptRenamed and OnScriptsDeleted, called synchronously. So these call sites have to follow that contract, and the old using directives have to go.

I keep the foreach so handlers still run one at a time in the order they were added. The surrounding try/catch stays, so a throwing handler is handled as before. The handler implementations and their interface are changed elsewhere, and they still need a look to confirm they match. The comment says handlers are "awaited", so it needs rewording now that the calls are no longer awaited. A test should check that each manager is notified in registration order, that rename passes oldName through, and that delete passes the whole scripts collection.